Several game-flow bugs remain. A cell whose piece has moved away can still count as occupied when clicked. The check that lets Yellow bring a new piece onto its start cell matches locations that are not Yellow's home. When it is time to throw the die, the move-options button stays enabled with stale options. Empty cells should behave as empty, Yellow should enter only from its own home, and move options should be unavailable until the die is thrown.

The click handler treats a cell as empty only when its Tag is Nothing. Moving a piece probably clears the old cell's Tag to "", as the test helper Place does, so a vacated cell gets treated as holding a pawn and GetPawnInx runs on it. I'll treat "" as empty as well, using OrElse so the string comparison never sees Nothing. In the Yellow entry check, Left(name, 4) = "home" accepts any location whose name starts with "home". I'll narrow it to the six-character "home_y" prefix so only Yellow's home cells qualify. I'd rather not rely on MyColor alone to rule out other cells.

In the routine that re-enables btn_cast and asks the current player to throw, move_options is never reset. It keeps offering moves from the previous throw. I'll disable it and swap in the moves_disabled image at that point, so the button is disabled while the cast button is enabled. Tests should check that a pawn entering from home keeps move_options enabled for the repeated throw, and that an extra throw re-enables btn_cast with Waiting4Selection false.